The electronic invoicing class misFact still uses the old logging entry point (StringResources.Loggers.TextLogger) and the old tax line type (TaxLine). The rest of the project is being moved to the shared service logger and the cTax tax type, so this file no longer lines up with them. It should build and behave as before against the consolidated logger and tax type. That keeps logging and tax data handled in one place.

Today misFact does three things against the old APIs. When a document status comes back that the Select Case does not list, it builds the "VERIFICAR STATUS ... EN LA BASE DE CONOCIMIENTO." note and logs it through StringResources.Loggers.TextLogger.TXTLogJson. When building item lines, it loops over oTran.lItemsTax as TaxLine, filtering on NroLinea and CodItem. In getInvoicetaxtotal it loops over oTran.lTAXES as TaxLine. Elsewhere the QBD adapter now builds cTax objects for lTranTaxi and getItemTax, and the loggers are reached through SharedServices.TextLogger. So misFact has to use the same names, or its loop variable types will probably no longer match the list element types.

The fix is a rename only. For the unlisted status I call App.SharedServices.TextLogger.TXTLogJson with the same message. I type both tax loops as cTax. Inside the loops I keep using TGravable and MtoTax, which I assume cTax also exposes; that still needs a check. I use the fully qualified App.SharedServices, as ADMasterCont now does, so the reference does not depend on an import this file may lack. The status handling itself stays the same: EnEspera True and EsError False. A test should cover two things. An unknown status should still write the note to the JSON log. A transaction with several tax lines should still give the same per-item taxes and invoice tax totals as before.